The contact field-state factory, like the insured, dates, loss, pricing, percent and spinner factories, still keys its fields on identifiers taken from the shared resource class RS. The inspect data these fields describe uses its own identifiers in the business layer, ProjMasterInspectDataNew. All the state factories and the state id lists should take their field keys from that one place, so the states built for a field always match the field the inspect data means. Which state type and requirement rule each field gets must stay exactly the same.

Today this factory switches on an id. For the estimator, claim rep, reference, contractor and agency fields it returns a ContactFieldState with that field's own RequiredField rule. Claimant and keyholder get a ContactFieldState with no rule. Mortgagee and loss payee get a TextFieldState with a rule. Every case label except claimant and keyholder points at RS.INSPECT_ADM_*. The states class and the other factories are moving their keys to ProjMasterInspectDataNew. If this one file keeps RS, contact ids could drift from the ids in the state lists, and probably a field would then find no state or the wrong one.

I am changing only the case labels to the matching ProjMasterInspectDataNew constants and leaving every return as it is. Mortgagee matters most. Its comment promises the same type and rule as in InsuredStateFactory, and that factory's mortgagee label is moving to the same constant. I do not want a mixed or mapping approach, because the whole set should read from one source. Case labels must be compile-time constants, so the ProjMasterInspectDataNew members have to be const strings. Two labels that resolve to the same value would break the build, and that needs a look. This file also needs the Ixrerio.Busi namespace in scope, and I still need to check its usings.

A test should feed each contact id through the factory and check the state type and rule. It should check that claimant and keyholder still come back without a rule, and that mortgagee gives the same type and rule here as from the insured factory. It should also cover the ids listed in the states arrays, so that each one produces a state.